The builder's update call takes a boolean that says "force the update", yet every caller passes it because recording has stopped or the take was just reloaded. That misleads anyone reading the call sites. The parameter should say what the caller actually knows: the take is no longer being recorded.

Both call sites here already pass "no longer recording". After a reload, the builder is rebuilt and updated with the flag set to true. In the regular update path, the flag is !Recorder.Recording, and the comment says every update after recording is forced so the final take is fully quantized. So "force" describes what the builder does with the information, not what the caller knows. Calling it stopped lets the builder decide how to treat a stopped take, such as full quantization. Other callers could then tell a genuine force apart from end-of-recording. I am keeping the values identical, so behaviour here does not change.

The builder's Update signature has to be renamed too, and because callers use the named argument, every other call site needs the same edit. I still need to search the project for those. Inside the builder, the logic that read the old flag also needs a look, so the meaning stays the same. A test should check that once Recorder.Recording is false, an update quantizes the whole final take just as before. It should also check that an update on reload still rebuilds fully.